The regular trading-day length of 390 minutes is typed out as a bare literal across the OddsMaker code: in the coach analysis, the day-cap reader, the stop-loss search and strategy lookup, auto-work, and the places that load setups from mementos. It should be defined once, so every default and fallback stays in agreement.

In Analyze, sessionMinutes defaults to 390. When the caller passes a value below 2, it is reset to 390. The same number appears as a default or fallback in OmDayCap.Read, StrategyAt, the OmSlSearch and OmAutoWork constructors, and an entry-window helper that falls back when the length is zero or negative. Every OmSetup.FromMemento call also passes 390 literally. If anyone changes one of these copies, the others silently drift.

I'll put a const RegularSessionMinutes on OmSetup, since the session length belongs with the setup. It has to be a const rather than a static readonly, because C# default parameter values must be compile-time constants. Then I'll replace every literal with it. Behaviour stays the same: the value, the below-2 and non-positive guards, and the comments that mention 390 are all unchanged. I should still search for any remaining 390 literals. A test could check that the constant equals 390 and that Analyze with a sessionMinutes of 0 or 1 gives the same result as with the default.